When the application runs against a SQL Server database, branch-wise cheque handling does not work. This covers listing branches with their cheque counts and amounts, clearing unsent entries, finding batches to mark as received, summarising dispatched batches, flagging batches as sent, and listing received batches. The same problem affects several ALM, GL/PL, deposit custody, touch-screen limit and FD balance reports. On SQL Server these paths should build and run their intended queries, with SQL Server date formatting. Oracle behaviour should stay exactly as it is today.

Every data-access method in this class branches on DBType. The Oracle branch builds its SQL with GetDateStringForSQL in all but the summary query, which also uses ToString(SQLDATEFORMAT(False)). The other branch builds almost the same SQL but formats dates with ToString(SQLDATEFORMAT(False)). That second branch is gated on DatabaseTypeEnum.MSACCESS. Most of these blocks are written as "If Oracle … ElseIf MSACCESS … End If" with no final Else. On a SQL Server connection, neither condition matches, and strQuery is passed to OpenDataTable or ExecuteQuery without any query being built for that database. The batch update for SendToBranch/Status suffers the same way, so dispatched batches never get flagged on SQL Server. The mark-received and already-received lookups then find nothing to filter on.

The cause is a mislabelled enum test, not bad SQL. The statements in the non-Oracle branches are T-SQL in style. In the related ALM files they call isnull(x,0) with two arguments and datediff(dd, …), the touch-screen limit lookup uses select top 1, and in this class they rely on quoted date literals in SQLDATEFORMAT. Those constructs fit SQL Server, not Access. Of the options the code suggests, widening the condition to "MSACCESS Or SQLSERVER" would keep a path for Access that probably never ran correctly against a real Access database. Adding a separate SQL Server branch would just duplicate the existing text. The smaller and more honest fix is to retarget each of these checks to DatabaseTypeEnum.SQLSERVER and leave the query text alone.

The first method is a slightly different shape. Its SQL Server test sits inside an Else and starts a new If rather than an ElseIf, so whatever sits in its own Else arm now applies to every non-SQL-Server type, Oracle included. I need to read that arm before I retarget the condition, to be sure Oracle still lands on a query that suits it. Everywhere else the Oracle branches remain textually identical, so Oracle output does not move.

The same mislabel exists outside this class, and it has to be fixed in the same pass or SQL Server stays half-broken. That means the several dALM partial-class files, dGLPL, the deposit custody query, dTouchScreen's limit lookup, and ClsReport1.GetFDBalanceBook. The last one deserves care. It chooses an OpenDataTable overload, not a query, so retargeting it changes which overload SQL Server uses and sends Access through the other one. I also need to search the project for any remaining MSACCESS comparisons and decide whether Access is still a supported deployment. After this, an Access connection would fall through these blocks with no query built, much as SQL Server does today. If Access is still in use, that needs its own decision, and I should not leave it implied as fine.

Edge cases include date formatting. The SQL Server paths must keep SQLDATEFORMAT(False) for clgdate and not switch to GetDateStringForSQL, and vrClgDate values near midnight or in non-default cultures should still produce the literal the server expects. File names passed to the SendToBranch update still go through the quote-doubling Replace, and that behaviour must carry across unchanged.

For tests, I want to set DBType to SQLSERVER and assert that each method produces a non-empty query. It should contain the expected filters, such as SendToBranch=1, Status via the isnull helper, and RecdByBranch=0 or 1 as appropriate, along with the SQLDATEFORMAT date. A matching Oracle run should yield the same strings as before. A round trip would pin the workflow: mark batches as sent, confirm they appear in the to-receive list, then flip RecdByBranch and confirm they move to the received list. Report paths in the ALM and FD files deserve at least a smoke run on SQL Server.